The pilot "other configuration" settings form does not hook its buttons to the code that should run when they are pressed. The close key, the line width, colour and zoom buttons for head, curve, guide line and parallel, the distance, grade and correction buttons, the mode and double-control buttons, the factory reset and the calibration buttons all point at generic handler names that do not match the form's actual handlers. Each button should run its own action, the keypad key should close the form, and the tab page plus the two unused buttons should do nothing.

The form's designer setup subscribes every Click to a handler named after the control: KeypadDevice_Click, ActionButton01_Click through ActionButton42_Click, and TabPage05_Click. The handlers in the code-behind probably carry descriptive names instead, like the OnGradeSpeedMinClick style visible in the partial class, so these subscriptions do not reach any real code. Until they point at the right methods, the form either fails to build or its buttons do nothing useful. The fix belongs in the wiring. Renaming dozens of handlers to ActionButtonNN_Click would throw away the descriptive names and make the code-behind harder to read.

To be sure each button gets the right handler I use the label IDs passed to Labels.Get. Those IDs repeat across groups. -2057184133 appears on ActionButton01, 06, 09 and 14, so those are the line-width buttons. -2057184179 on 02, 05, 08 and 13 marks colour. -2057184253 on 03, 04, 07 and 12 marks zoom info. The groups then come from position. 01–03 are head, 04–06 curve, 07–09 guide line and 12–14 parallel, so each becomes HeadLineWidthButton_Click, CurveColorButton_Click, GuideLineZoomInfoButton_Click, ParallelLineWidthButton_Click and the rest. The distance buttons follow the same idea. -2057183499 is on 11 and 23, -2057183651 on 15 and 21, -2057183737 on 16 and 22, and -2057183446 on 19 and 20. In each pair one button goes to the curve handler and one to the head handler. Here the numbering is not a safe guide: 19 is curve while 20 is head, which crosses the naive order. So I match each handler to its button by position rather than by number.

Some targets are less obvious. KeypadDevice goes to CloseButton_Click, since it is the form's close key. ActionButton10 goes to FactoryResetButton_Click. 17 and 18 go to CorrectionA and CorrectionB. 24–26 go to Mode C, B and A in reverse numbering. 27–29 go to ControlDouble A, C and B; note that 28 is C and 29 is B. 30–40 go to the calibration handlers: center rotation, distance out of reference, machine position factor, two-point minimum distance, discrimination factor, the map shp alpha, the screen alpha horizontal and vertical, alpha Y position and angular offset. ActionButton36's wiring sits in a part I have not mapped yet and still needs a look.

TabPage05, ActionButton41 and ActionButton42 have no meaningful action. Dropping the subscriptions would also work, but it would change the designer layout more than needed. Instead I route them to no-op handlers, IgnoredEvent1 through IgnoredEvent3. Those methods have to exist in the code-behind with the EventHandler signature, so I need to check for them and add them if they are missing.

Every new target must exist with signature (object, EventArgs). A misspelled name only shows up when the designer code is compiled. I also need to leave the sizes, tab indexes and texts exactly as they are, because only the handler references should move. Other buttons further down, such as ActionButton142 and 149, keep whatever wiring they already have.

A test should build the form and raise Click on each control, then check that the expected handler runs. Clicking KeypadDevice should close the form. The ignored controls should have no effect. Since Labels.Get returns the ID as invariant decimal text, a test can also find each button by its Text and confirm the grouping I relied on.